The time entry sync code in the business services layer is cluttered with needless statements. One allocates a new TrirrigaTimeEntry and then immediately overwrites it with the incoming item. Several places route a comment through a temporary string before assigning it back. Related date-navigation code has the same kind of leftovers. This dead and redundant code makes the sync logic harder to read and review. The cleanup should change no behaviour. Comments must still have their "{0997}" placeholder turned back into "|", and entries must be saved exactly as before.

At the top of the save routine, objTimeEntry gets a fresh TrirrigaTimeEntry and is reassigned to item on the very next line. That first allocation is dead because nothing reads it in between. Further down, where a time entry is created, an offline entry is updated, a matching obj in the list is patched, or the local database is updated, each branch does the same thing. It calls Replace("{0997}", "|") on the comment, stores the result in a local tempComment, then assigns tempComment back to the same Comment property. The temporary adds nothing, so each pair collapses into one assignment of the Replace result.

I'm keeping the existing null guards as they are. Three of those branches check objTimeEntry.Comment but call Replace on timeEntry.Comment. That mismatch is unclear to me and probably deserves its own look. Changing the guard here would change behaviour, though, and this cleanup should not. The one-line form throws on a null timeEntry.Comment exactly where the old two-line form did. In the obj branch, Comment is first set from a Split segment and the Replace follows, and that order stays the same.

The same pass goes through the date helpers in the shared view-model code. There, DateTime locals are set to new DateTime() just before TryParse writes them through out, and unused myDate strings are built with ToLongDateString. Those come out too. TryParse always assigns its out value, leaving DateTime.MinValue on failure, so the result is the same. A test should save an entry whose comment contains "{0997}" through the create, offline-update and local-update paths, and check that the stored comment holds "|" in its place.